Two station screens act on the wrong cargo. In the ship's cargo and hangar lists, clicking Unload or Load on one row selects a quantity. If the player then clicks the button on a different row, that other row's goods move instead of the selection simply being dropped. The selected row's own second click should still move it. In the Laboratory, an upgrade that uses up all of one material should empty that material's slot. The other slot should keep pointing at the material it held and not at whatever row moved into its place. Both bugs move or consume goods the player never chose.

The hangar list's Load button works in two clicks. The first click on a row sets GLOBAL_GUI.cargo_move_item_id and a cargo_move_qty, clamped to the free cargo space. A click while something is selected then runs moveHangarToCargo(y5, cargo_move_qty) whenever the quantity is above zero, and afterwards resets cargo_move_item_id to -1. It never compares y5 with the selected id. So when the player selects Adamyte and then clicks Material, the quantity chosen for Adamyte is applied to Material, and Material moves even though the player never confirmed it.

The fix is to require that the click lands on the selected row as well as a positive quantity: cargo_move_item_id == y5. Anything else only clears the selection. I could instead treat a click on another row as a fresh selection, but the existing comment already says a zero quantity "only clears the selection and moves nothing". Giving a wrong-row click that same meaning keeps one simple rule and can never move goods by accident. The ship's cargo Unload path probably has the same shape, and I need to check it and give it the matching guard.

In the Laboratory, the upgrade subtracts firstMaterialNeeded * newLevel and secondMaterialNeeded * newLevel from CARGO_qty at lab_slot_2 and lab_slot_3. Each quantity goes through parseInt. When a stack runs out, its row is removed, higher index first, so every CARGO_ list stays aligned. I want to drop the parseInt on the subtraction and use a plain <= 0 test for emptiness, so the stored quantity and the emptiness check read the same value. The part I most need to verify is what happens to the slots after a RemoveAt. A removed slot should become -1. A surviving slot above a removed index probably has to shift down by one, or it ends up naming the next row. The existing slot comment also needs rewording: indices outliving entries now comes from cargo being sold or ejected elsewhere, not from this removal.

Edge cases: an Unload or Load click on another row must move nothing for both the ship and the hangar, and the selected row must still move on its own second click. The clamp to free space still applies to that move. In the lab, the material in the lower slot can be the one used up, which shifts everything above it. A leftover quantity of exactly zero must count as empty.

Beside these I am bringing the buy view's module price into line with the list view by truncating prices above 10 to an integer. I am also restoring the laboratory grid's alpha to GUI_alpha instead of 1 after drawing the dim cell background.

The first test docks with 6 ore, adds a Material stack of 3, leases hangar space, and splits the goods: hold holds Adamyte 4 and Material 2, hangar holds Material 1 and Adamyte 2. It then clicks Adamyte and then Material in both the ship's cargo and the hangar, asserting all four quantities are unchanged. Finally it clicks Material twice in the hangar and expects 3 in the hold. The lab test gives Material 193 only 10 units and adds a third material, 197. That way, if the index shift is not handled, the surviving slot lands on the wrong row. It asserts lab_slot_2 is -1 and that lab_slot_3 still names Material 196.